The printing and startup code is hard to read because of names that say nothing about what they hold. The pinned PDF buffer is called `at`, the page-settings event argument is `grade`, and in the startup code there are `tokio`, `pump_strops` and `winex`. There is also needless clutter: fully qualified type names, a null-conditional dispose on a job that is probably never null, and an unused using. I want this tidied so the code reads plainly, with printing and update behaviour exactly as it is today.

In the printer, `Print` pins the PDF bytes with a GCHandle named `at`, loads them with `FPDF_LoadMemDocument`, and in the outer finally closes the document before freeing the handle. Inside, the print job's `QueryPageSettings` handler takes an argument called `grade`, and the inner finally calls `job?.Dispose()`. None of these names tells a reader what the value is. I am renaming the handle to `pinned`, because the comment above it is about pinning, and the event argument to `asked`, because the handler answers a request for page settings. `job` is probably assigned before that try, so the `?.` only suggests a null case that I don't think can happen there. I will check where `job` is created before I drop it. The field `OneAtATime` spells out `System.Threading.Lock`. I am shortening it to `Lock`, which only works if `System.Threading` is already in scope, probably through implicit usings, and if no other `Lock` type makes the name ambiguous. The compiler will tell me either way.

In the startup code I am applying the same idea. `tokio` becomes `windowData`, since it is the "window" folder beside the database. `pump_strops` becomes `feed`, the update source, and `winex` becomes `manager`, the `UpdateManager`. I am also dropping the `System.Windows.Forms.` prefix on `MessageBox.Show`, and removing `using Tago.Core` if nothing in that file still uses it. I'll confirm that by building.

These are renames only, so no behaviour should move. I am not touching any logic: the order of close and free, the page counter, and the cancel check against `FPDF_GetPageCount` all stay as they are. Existing tests should pass unchanged. The ones that matter cover a multi-page PDF printing each page once, and an early stop being reported as a cancel.